Replies to requests sometimes go to the wrong place. A fast server answer can arrive before the request is recorded, so it is handled as a server push and the Lua callback never fires. Sessions can also be lost or corrupted when the network receive thread and the main-thread Step touch the pending lists at the same time. Separately, when a push listener unregisters itself during dispatch, the next listener for that service is silently skipped. Every reply should reach its own callback, and every registered listener should be called.

This class keeps two collections shared between threads. The `requestList` dictionary holds sessions waiting for a reply, keyed by reqId. The `responeList` list holds decoded sessions waiting for `Step` to dispatch them. `Send` runs on the caller's thread. It calls `base.Send`, which puts the bytes on the wire and returns the reqId, and only then builds the session and adds it to `requestList`. `DecodePacket` runs on the receive thread. It checks `requestList` for the reqId, treats a miss as a push with a fresh id from `getReqIdSeed`, and appends to `responeList`. `Step` copies `responeList` and clears it. `Clear` wipes both. None of this is synchronised.

The wrong routing comes from the gap in `Send`. Once `base.Send` has gone out, the reply can be decoded before `requestList.Add` runs. `DecodePacket` then finds no entry and makes a push session, so the real callback never fires and the stale request stays in the dictionary. A later reuse of that reqId would then make `Dictionary.Add` throw. To close the gap I hold the `requestList` lock across the send, the session creation and the insert, and I take the same lock around the lookup-or-remove in `DecodePacket`. Locking only the insert would not help, because the race is about ordering and not about tearing. `Step`'s copy-and-clear, and `DecodePacket`'s append, take the `responeList` lock so an add cannot land between the copy and the clear and vanish. `Clear` takes each lock in turn.

I keep `sd.initMsg` and the callback loop outside the locks. That keeps lock time short and stops Lua code from re-entering `Send` while `responeList` is held. `DecodePacket` releases `requestList` before it takes `responeList`, so the two locks are never nested in opposite orders. One ordering still needs a look. `Send` now holds `requestList` while calling `base.Send`, and the socket's send path calls `OnDisConnect` when the socket is not connected. If that path ends up in `Close` or `Reset`, it waits for `receiveLock`. The receive thread holds `receiveLock` while it polls and decodes. The two threads could then deadlock.

The listener problem is separate. Dispatch indexes straight into `listeners[sd.serviceId]`. If a callback removes itself, the list shifts and index i+1 is skipped. Iterating over a copy fixes this. A listener added during dispatch then waits for the next message, which seems right. The `listeners` dictionary itself stays unlocked. I believe it is only touched from the main thread, but I should confirm that.

Tests should pin down three things. First, a reply that arrives on another thread before `Send` returns must still reach its callback and not the push listeners. A fake transport that decodes the reply inside `base.Send` on a second thread could probably force this. Second, a push listener that unregisters itself must not stop the next one from running. Third, `Clear` run during traffic must not throw.